The WindowAndModuleTests class is described as covering windows and modules placed under the scene's UI camera. It has picked up tests that are about other things: the life cycle UIViewController drives on its subclasses, and UITabBar's tab selection. Other test files have drifted the same way. The suite should be trimmed so that each test class only holds tests for the subject its header describes. The UI camera file should keep only its window and module tests, so the suite stays readable and it is clear what each file guards.

Right now the file declares a public LifeCycleProbe, a UIViewController subclass that records Init, WillAppear, DidAppear, WillDisappear and DidDisappear into a list. One test uses it to check that a view inits once and goes through the appear and disappear calls each time its GameObject is deactivated and activated again. A second test builds a UITabBar, adds two tabs, and checks the generated button name "2TabButton_Tab_Player_Title" and the default tab's label. It then clicks the second tab, calls removeAllTab and SetSelectTab(null), and expects the callback to have received "Tab_Player_Title" and then "". Neither test is about windows or modules sitting under the UI camera, which is all the class comment promises.

I'm taking both tests out, and the probe class with them, since the probe only exists to serve the life cycle test. Because LifeCycleProbe is public in Tests.UI, I still need to search the project for other uses before deleting it. Once these tests are gone, the System.Collections.Generic import may have no remaining users, so I'll check that too. I'm leaving the module test that ends by resetting EngineHost.FrameTime to 1f / 30f exactly as it is. The same trimming goes on in the world, battle video and static data test files. There I'll narrow the header comments so they describe only the tests that remain.

I'm not adding any new tests. What matters is that the remaining window and module tests still build and pass on their own, and that the class's setup and Dispose still work without the removed cases. Whether the dropped behaviour is covered somewhere else still needs a look.